Each GenerateWindow subscribes an instance handler to AppDomain.AssemblyResolve. That event then keeps every window alive for the life of the process, and its finalizer never runs to unsubscribe. Closed windows should be collectable, and their resolve subscription should be removed.

Today CurrentDomain_AssemblyResolve is an instance method, so the delegate the constructor puts on AppDomain.CurrentDomain.AssemblyResolve captures the GenerateWindow. The AppDomain is rooted for the whole process, so the window can never become unreachable. The finalizer that does the -= therefore never runs, which its own comment admits. Each window created adds another live instance and another handler. The handler only uses the executing assembly's location and the requested name, not instance state, so making it static removes the captured target. The window can then be collected, and the finalizer's unsubscribe becomes reachable.

One caveat: with a static method, -= removes one matching static delegate, not necessarily the one this instance added. Since every entry is the same method, the count still balances. Implementing IDisposable would give deterministic cleanup but needs callers to change, and a static method is the smallest fix. I still need to check that nothing else reads instance members inside the handler. A test should create a window, drop its references, force GC, and assert through a WeakReference that it is collected.